The GST advances form has two input problems. After the form is cleared for a new entry, the fields sometimes come back filled with the row that was selected before, instead of staying at the reset defaults. Separately, amounts typed with a comma as the decimal separator are misread: a user in a comma-decimal locale who types "1,5" gets 15 rather than 1.5, which silently puts wrong tax figures into the return. Clearing should leave a clean entry, and comma-decimal input should be read as the user meant. Text the form writes itself, such as "0.00", must still parse.

The reset routine sets `binding` to true, fills every control with defaults (date from `request.FromDate`, place of supply from `taxpayer.StateCode`, rate 18, zero amounts, adjustment unchecked), then sets `binding` back to false and only then calls `grid.ClearSelection()`. The comment says that with no current row `GridSelectionChanged` returns early. That assumption is fragile: clearing the selection raises the event while `binding` is already false, and if the grid still reports a current row at that point the handler probably loads it back into the controls I just reset. The cleaner guarantee is to clear the selection while `binding` is still true, so the handler's own binding guard short-circuits it no matter what the grid's current-row state is. I swap the order and correct the comment so it describes the real reason.

The number problem is in `TryDecimal`. It tries invariant culture first with `NumberStyles.Any`, and `Any` includes `AllowThousands`. Under invariant culture the comma is the group separator, so "1,5" parses successfully as 15 and the current-culture fallback never runs. Dropping invariant culture entirely would break parsing of the "0.00" text the form writes for users whose culture uses a comma decimal, so I keep the invariant-first order and only narrow its style to `NumberStyles.Float`, which allows sign, whitespace, a decimal point and an exponent but no thousands separator. Now "1,5" fails the invariant attempt and falls through to current culture with `Any`, which reads it as 1.5 in a comma-decimal culture.

Edge cases: "1,234.50" no longer parses under invariant, but a culture using comma grouping and point decimals still accepts it in the fallback. Currency symbols and parenthesised negatives were accepted under invariant before; now they are handled only by the current-culture pass, which keeps `Any`. The doc comment needs updating to explain why the invariant pass excludes thousands separators.

Tests should pin that "0.00" parses to zero in any culture, that "1,5" yields 1.5 under a comma-decimal culture, and that "1,234.50" still parses to 1234.50 under a comma-grouping culture. For the reset, a test should select a row, trigger the reset, and check that the controls hold the defaults afterwards.